When GetItems runs a second time on the same flight loader instance, the wizard form is posted to a URL that still carries the previous search's sessionid and list command. The list URL then gets a second sessionid query stacked on top. Repeated searches on one loader should behave exactly like the first one.

Today GetItems pulls templateSessionID out of the page content and posts the wizard form to baseUrl. It then extends baseUrl with "?sessionid=…&cmd=b2cflight.list&" and reads the list page with code page 1252. baseUrl is a field, not a local, so that extension persists. On a later call the post goes to the already-extended URL, and a second sessionid query gets appended. The stale session id probably ends up ahead of the fresh one, so the server may not find the search it just stored.

I could copy the URL into a local, but the list request further down probably reads the field, so I'd rather keep the field. Right after extracting the session id I'll reset baseUrl to everything before the first '?'. If there is no '?' it stays as it is, so the first call is unchanged. This only holds if the configured base URL never carries a query of its own, which I should confirm. The old comment that describes the cumulative append becomes wrong and has to go. A test should call GetItems twice on one instance and check that the post URL is the bare path both times and that the list URL contains exactly one sessionid, the new one.